Projections come out wrong in two ways. Each projection period shows the calendar year where its "Año N" label belongs, and the year where the label belongs. Annual product units and costs also use the wrong sales indicator. Periods should read "Año 1", "Año 2" and so on, each with its year code. Units and costs should be driven by the intended sales indicator, so the figures users see and rely on can be trusted.

The loop that builds Periodos creates one Periodo per year of AnnosProyeccion. The comment says labels start at "Año 1" and codes start at the current calendar year. The constructor call passes the label second and Convert.ToString(DateTime.Now.Year+n) third, which is probably backwards from the parameter order Periodo expects (index, code, name). That would explain why the year and the label appear in each other's places. I'll swap the two string arguments rather than rename anything inside Periodo, because the comment already describes the intended meaning. Anything that reads a period's code or name will see the corrected values, so I still need to check callers that might have been written around the old swap.

In the product loop, GenerarUnidadesAnuales and GenerarCostosAnuales both look up ObtenerIndicadorParaVenta("PVC"). The indicator meant to drive annual units and costs is probably "PAV", so I'll change both calls together to keep them consistent. I'll leave IA and PorcentajeVentas alone. A test should check that period 0 has the current year as its code and "Año 1" as its name. It should also check that product units and costs follow the PAV indicator's values.